The panel form's field-placement loop still calls its helper by an outdated name. This no longer matches the naming that other forms and modules are moving to. The panel should keep building and placing its field objects exactly as it does now, but through the routine's current name.

The loop in PanelFrm runs Row from 1 to NumFields. For each entry in PanelObjects whose Type is not -1, it calls AddFieldObject with these arguments:
- the page shifted by one, because Page is zero-based and LayoutPanel1 starts at 1
- Type and Row
- LblCaption and Top
- LeftEdge minus 8, and LeftEdge2
- Height and Width

Other code is also switching to different member names at the same time. Examples are Worksheet to _exportOptions, ColumnInfo to _columnSelection, and CellEditState to _outputProcessor. The panel's placement routine is now reached as LoadPanel1, so this call site has to follow.

I'll only retarget the call and leave every argument and the Type -1 skip as they are. I don't want to keep an AddFieldObject wrapper, because that would keep two names for the same behaviour. I still need to check that LoadPanel1 takes parameters in this same order. Offsets like LeftEdge - 8 and the Page + 1 shift would be easy to misplace. A test should check three things:
- fields land on the right page with unchanged positions and sizes
- rows with Type -1 are skipped
- the bring-to-top step after the loop still runs